When the XML file import gets a path that doesn't exist or can't be opened, it throws an exception instead of failing like every other bad input. Callers expect a null result and an error description starting "Unable to parse XML : ". A missing file should be reported that way too.

Today the method rejects a null or blank filename with an error message. It then constructs the StreamReader before the try block, and only wraps ReadToEnd in the try/catch. So a missing or unreadable path makes the StreamReader constructor throw straight out of the method, and the caller never gets errdesc or the null return. The catch also calls reader.Close() unconditionally, which is only safe because the reader is known to exist there.

The simplest fix is to move the construction inside the existing try so that the same catch covers it. Once I do that, the catch can run with reader still null, so I have to guard the Close/Dispose with a null check. Wrapping just the constructor in its own try would duplicate the error path for no benefit. I'll leave the existing message text as it is, odd "to0" included, because callers and tests probably only check the prefix. The test should pass a path to a file that surely doesn't exist, such as a fresh GUID under the temp path. It should assert that ImportXmlFromFile returns null and that the error starts with "Unable to parse XML : ".